Refreshing the item picker grid can fail when the data source's columns don't exactly match the hard-coded list of names to hide. A column may be missing, or its name may be cased differently (SRItem versus SrItem, for example). The grid should load reliably, with the internal columns hidden whether they are present or how they are cased.

Right now, after rebinding dgItems to getEstItems1(), the code walks a fixed array of names and sets dgItems.Columns[name].Visible = false. That assumes every listed column exists under exactly that name. If the result set lacks one of them, the lookup probably returns null and the refresh throws partway through, leaving the grid half-configured. The same can happen if a column's name differs from the list. Elsewhere the code uses "SrItem" while this list says "SRItem", so case is a live concern.

I'll turn it around. I'll loop over the columns the grid actually has, and check each DataPropertyName against a comma-delimited hide list, ignoring case. The commas around each name stop partial matches such as "ID" inside "SubId". A missing name is then simply skipped. Every column not on the list is explicitly made visible, so that needs a look in case something relies on a column staying hidden. The EFDescr and OriginalPrice lookups still index by name.

Separately, the dgSubHeads SrItem checkbox columns set Width = 0 on an already hidden column, and that line should go. Tests should check that the picker refreshes and saves end to end with the expected ItemId, SLNo and OriginalPrice values.